The "type" and "pick" console commands each have to hand the generic field-changing helper a lambda that looks up the very component type it is already generic over. That is redundant noise at every call site. It also invites a mismatch between the lambda and the type parameter. The helper should find the right component from its type argument alone, with the commands behaving exactly as they do now.

Right now Change<T> takes a path, a value, and a Func<GameObject, T>. It resolves the path with Find and calls the delegate when the result is a GameObject. If nothing comes back it prints "no active <T> called <path>". Otherwise it sets the value, assigns the static current, and runs onChange for UIInput or UIPopupList. Both callers pass go => go.GetComponent<UIInput>() or go => go.GetComponent<UIPopupList>(), which only repeats T. Since T is already constrained to MonoBehaviour, GetComponent<T>() can be called inside the helper directly. The delegate adds nothing, and a caller could pass a lookup that disagrees with T.

I'll drop the parameter, have the helper call go.GetComponent<T>(), and spell the type explicitly at the two call sites, because it can no longer be inferred from arguments. The Func import may become unused, but that only matters if nothing else in the file uses System. A test should check that "type" and "pick" still set the value and fire onChange. It should also check that a missing object or a missing component still prints the "no active" message with the type name.